In LevelSystem, the method that spawns a height marker bar holds the pooled object in a local named `instance`. That generic name makes the code harder to read next to the `bar` prefab it comes from. Give the local a clearer name, with no change in behaviour.

Right now the method picks a display text and a `height` based on `mode`. It asks PoolMaster.SpawnReference for a pooled copy of `bar` in the "Entities" pool. The position is Control.limit on x, and on y it is Control.originalY plus the height offset from `metros`, scaled by 6f/metroProportion. The code then sets the bar Image colour, the text colour and the text string on the spawned object's children. The object sits in a local called `instance`, which says nothing about what it is. With `bar` as the prefab reference in the same call, the two are easy to mix up.

I'll rename the local to `barObject` and update the three uses that follow it. The name is only used inside this method, so nothing else needs to change. The Find paths, components, colours and spawn position stay exactly the same. Nothing new needs testing, since behaviour does not change. At most I'd check that the project still compiles and that bars still appear with the right colour and label.